The shared enumerations this common logic depends on now use descriptive member names. The bunrei use type members, for example, are named for the record they belong to (foreign-language activities, integrated study, special activities, overall remarks, moral education, custom item) instead of short cryptic abbreviations. This file still refers to the old member names, so the project no longer builds. It needs to compile against the renamed members again. The bunrei type list, its order and labels, and the filtering of bunrei master rows must all behave exactly as they do today.

This file references BUNREI_USE_TYPE in two places. The first builds the bunreiTypeArry list: five entries cast an enum member to int and pair it with a Japanese label, and a sixth entry uses the literal 9 for "カスタム項目". The second is the master filter, where setting.BunreiUserType equal to the custom member keeps every row for the grade, and any other type keeps only rows whose BUNREI_USE_TYPE matches. Both use the short names FA, SOU, TOKTO, ALL, TOK and CUSTOM, and those names no longer exist. That is the whole reason the build fails here.

The fix is a name-for-name substitution, matched by meaning and using the labels beside each entry. 外国語活動の記録 maps to GAIKOKUGO, 総合的な学習の時間の記録 to GAKUSYU, 特別活動の記録 to TOKUBETU_KATUDO, 総合所見 to SOGO_SYOKEN, 道徳 to DOUTOKU, and the custom check to CUSTOM_KOMOKU. I could add local aliases or keep old names as obsolete duplicates on the enum, but other files are moving to the same descriptive style (DISP_GAKKI_ALL.GAKKI_ALL, PAGE_INPUT_TYPE.SHIDOU_YOUROKU, TEST_OTHER_TYPE, GAKKISEI_TYPE). A plain rename keeps the codebase consistent. I will leave the literal 9 alone, because the comment above the array calls it out on purpose. I do want to check that 9 still equals the custom member's value.

The real risk is the numeric values, not the names. o.BUNREI_USE_TYPE comes from stored master data and is compared against (int)setting.BunreiUserType. If the enum rename also renumbered members, the filter would silently match the wrong rows while compiling cleanly. So I need to confirm that each new member keeps the value of the old one it replaces. The array order has to stay as it is, because the comment says callers depend on it.

I am also renaming the lambda parameter in the tuutiBunreiData.GroupBy call from bunreiKey to item. A local TuutiBunreiData bunreiKey is declared a few lines further down in the same block. Reusing that name for the lambda parameter is confusing, and depending on the language version the compiler may reject it. The grouping key and the first-seen order that the comment describes do not change.

Other files still using the old names need the same treatment. These include the remaining page logics and anything else referencing BUNREI_USE_TYPE, and a project-wide build will flag them. Tests should pin down four things: the six entries of bunreiTypeArry in order with their integer values and labels; that the custom type returns all master rows for the grade ordered by ORDERNO; that a specific type returns only its matching rows; and that the distinct bunrei keys keep first-seen order.